The game has no hotkeys that work from every screen. A player cannot quit without going through the menus. They cannot switch fullscreen, cycle the frame-rate mode, or restore the default key bindings from anywhere. This is worst when a bad rebinding leaves the menus hard to operate. We want quit on hold of the Escape action, with a visible countdown so it is never an accident. We want single presses for the other three actions, each saved immediately and confirmed by a short on-screen message that fades away afterwards.

The main node already has ShowHUDMes, which writes text into the exitMes label. It also has the pieces the new behaviour needs: the keys action list, deltaTime, exitTime and exitWait, and helpers like UpdateFPS and Repeat. What is missing is one place, run every frame, that watches the global actions. I'll put that in a method on Main and call it from the per-frame update. Keeping it there rather than in each menu or room means it works the same everywhere, including during the menu's own input handling.

Quit is a hold, not a tap. While keys[8] is held, exitTime grows by deltaTime. The message is Texts.common[67] followed by one dot for each quarter of exitWait. Once exitWait is reached, tree.Quit() runs. Releasing the key resets exitTime to 0. While the key is held I return early, so none of the other hotkeys fire at the same time. The others are just-pressed checks chained with else-if, so only one acts per frame. Fullscreen flips between 0 and 1 and calls Settings.UpdateWindow. fpsMode wraps over three values with Repeat. Mode 2 takes its label from Texts.common[184] and the others from index 153 plus the mode. The key reset takes the defaults from a fresh SettingsFile and calls Settings.UpdateKeys. Each of the three then calls Settings.SaveSettings(false).

When no hotkey fires, a visible exitMes fades its Modulate toward colorClear and hides once alpha drops below 0.01. I should check that ShowHUDMes makes the label visible and restores its opacity, or a second message will stay faded. Tests should cover: the quit timer resetting when the key is released, fpsMode wrapping from 2 back to 0, and the reset restoring the default keys and saving them.